Rebinding a movement key in the PC controls menu is only checked for showing the new key in the panel and surviving a restart. Nothing checks that the rebound key actually moves the player in a game. The menu tests should cover that, so a binding that is stored but ignored gets caught.

The current test in MenuTests rebinds move up to Z and checks `panel.m_moveUp.text`. It then escapes, restarts with `Play.Start(data)` and confirms `input.GetKeyboardBinding` returns "Z". It never plays, so a binding that persists but is ignored by movement would still pass. I'll also rebind move down. In the panel I press DownArrow, then Return to start capture, then K, and assert `m_moveDown.text` is "K".

After the restart I start a new game with `Play.NewGame()` and hold K through `Play.Strafe` for 60 frames. Then I assert the player's z lies between -1.05 and -0.95, which pins both direction and distance. K probably has no default binding, so any movement should come from the rebind. I press Escape to get back to the menu so the existing reset-to-defaults steps still run as before.